Schedules pick up stale data when they are reused. If a weekly plan's weekday edit is cancelled and the plan is reloaded from the registry, the loaded weekdays are added on top of the edited ones. If a plan is saved or activated again, the computer list file gains another copy of the list. Both should reflect only the current saved state, so tasks run on the right days against the right computers.

The loader in CZeittask reads the "Wochentag" value from the registry, splits it on ";" and adds each entry to _Wochentag. Nothing empties the collection first, so loading into an object that already holds weekdays merges the two sets. The weekly branch in frmZeitplanUebrblick has the same problem: it only adds the checked days. ZeittaskInComputerSchreiben writes the computer CSV through speicherTextDatei. That function appends, so a second write, for example "Aktivieren" after task creation failed, leaves the file holding the list twice. The task reads that file.

I plan to add a ClearWochentag method next to ClearComputer. I will call it before the load loop and before the form adds the checked days. I will delete the text file with LöscheTextFile before writing it. I am keeping the append helper as it is because other callers probably depend on appending. The tests should cover two cases. First, reloading after AddWochentag(Mittwoch) gives back "1;16". Second, two writes leave exactly "PC-A;PC-B" in the file. The test has to catch the Win32Exception because schtasks.exe is not available where it runs.